Code that checks whether a database object row is a superuser row fails when the row's table has no is_superuser column, for example on servers or queries that do not return it. Such rows should be treated as not superuser rows instead of making the check fail.

Right now IsSuperuserRow reads row["is_superuser"] and passes it to VelrinexConvert.ToBoolean without checking first. If the result set has no is_superuser column, that lookup probably throws. The code that lists database objects then breaks when it should simply go on. I want a missing column to mean "not superuser". The cheapest place for that is this helper: check row.Table.Columns.Contains("is_superuser") first and short-circuit to false. Catching the exception would hide other faults. Changing every query to always return the column depends on what the server supports, so I won't do that. I'll update the doc comment to state the new rule.

This change also moves the string holder type into a StringHolders namespace, so this file needs a using for it. Another file is switching its static import to StringHolders.ServerConnectorStrings. Tests should cover three cases: a row whose table lacks the column returns false, a row marked true returns true, and a row marked false returns false.